The documentation parser in cyravik's documentation services mishandles object graphs in two ways. Cycle detection only catches a child that points straight back to its immediate parent, so longer reference loops (A → B → C → A) are not stopped. Worse, when a cycle is detected, every property after the looping one is silently dropped from that object's documentation. Separately, if the configuration list passed in contains plain values such as strings, numbers or byte arrays, they get documented badly. The generated documentation should be complete, should not loop on deeper cycles, and should show simple top-level values sensibly.

Right now parseConfigurationForDocumentation relies on a single field, _lastObject, which holds the parent of the most recent nested object. The recursion guard checks that the value is not the current item, not the item's own Type, and not _lastObject. That is one level of memory. A value that refers to a grandparent or anything higher up the chain passes the check, and the parser descends into it again. When the guard does fire, the else branch logs the possible circular reference and then calls break. That exits the property loop entirely, so every property declared after the looping one is lost from the output.

For deeper cycles I want to track the whole chain of objects currently being parsed, not just one. I will add an _ancestors list. Each call pushes configurationItem just before iterating its properties and pops it just before returning. The guard also rejects any value that is reference-equal to an ancestor. I use ReferenceEquals rather than Equals or Contains, because a type that overrides Equals could otherwise be mistaken for a cycle. I keep the _lastObject check so its existing behaviour stays the same; the ancestor list only widens what counts as a cycle. The pop must run on every normal return path after the push. The only return I can see is at the end, but early returns inside the method still need a look. An exception thrown mid-parse would leave the list dirty for the next top-level item, and that is worth keeping in mind. Changing break to continue is the simple fix for the dropped properties: only the offending property is skipped.

In the outer loop over configurationList, a simple-typed item (judged by IsSimpleType) would currently go through the reflective property walk. That produces nonsense such as the Length of a string. I will build a minimal DocumentationObject for it directly, with one region and one DocumentationValue holding the item. Byte arrays are rendered as base64 so they stay readable. A null item is not simple-typed and still goes down the existing path, so this does not change how it is handled.

Tests should cover three things. First, a three-object cycle terminates and is logged. Second, properties declared after a cyclic property still appear in the output. Third, a string, an int and a byte[] in the top-level list each produce one object with the expected value, with the bytes as base64. I also want a shared but non-cyclic reference, where two siblings point to the same child. It should still be documented under both siblings, since the child is popped off the ancestor list after the first one.